The update plug-in's tests can't run an update check against a real installation. The check needs an installed instance to compare against: its app version, an optional version floor, its install root and its list of installed files. The test host gives the tests no way to make the test program's own folder look like an installed SDM. Tests need this so they can cover the up-to-date, newer-version and below-floor cases.

The test host currently sets up the service container, the flow system and the critical-operation registry. It does nothing about the install layout. The update service probably reads the installed version and floor from an install.json under the install root, and finds that root through SDM_INSTALL_ROOT. Without those, every check would fail before it reaches the manifest. I'll add a static helper that writes an InstallDescriptor with schema and layout version 1, product "SDM.Runtime", the given app version and an optional MonotonicVersionFloor. It also writes an InstalledFileManifest listing SDM.exe, then points SDM_INSTALL_ROOT at the folder.

I'm making it static, and pointing it at AppContext.BaseDirectory with the trailing separator trimmed. That way a test can rewrite the descriptor after the host exists, and the refusal theory can raise the floor to 1.6.0 mid-test. I'm not building a temp directory per test. The signed feed already drops its public key under the base directory, so both fixtures share one folder.

The catch is that an environment variable and a shared folder are process-wide. Tests that overwrite install.json could interfere if they run in parallel, which probably needs a look at the collection settings. The tests should pin down a few things: version 1.0.0 sees 1.2.0 as newer and treats 1.0.0 as up to date, and a floor above the published version is refused.